The button editor has no notion of drawing shapes differently per button state. A freshly assigned button gets a "None" status, which matches no state a button can actually show. The editor should start every button in its normal state, and shapes should be drawable in a chosen mode, so button states can be previewed correctly.

Right now the `Button` setter stores the new button and resets `ButtonStatus` to `CurrentButtonStatus.None`. That leaves the editor in a state that is not one of the button's visual states. I want the reset to land on the normal state instead, so the enum value becomes `Normal`. Any other code that compares against or switches on `None` probably needs a look as well. The page guide lines (the dashed silver `PolylineShape`s through the centre) are drawn with `line.Draw(grapher, ref background, graphics, viewArea, null)`. Shape drawing has no way to know which mode it is rendering for.

I'm giving the shape `Draw` method an extra draw-mode argument so shapes can render per state. I considered an optional parameter with a default, but making it required forces every caller to pick a mode, so none is silently wrong. The guides are not button content and should always draw in `ShapeDrawMode.Normal`. Every other `Draw` caller elsewhere has to be updated too.

A test should pin down two things. Assigning a new button resets the status to `Normal` even when the previous button had a different status. The guides still render exactly as before.